The reflection helpers the plugin uses to reach private game members (find a method, find a field, read a field's value, write a field's value) have two-letter names that say nothing about what they do. Anyone reading the demon speech, tumble, stamina and void code, or the other role files, has to look up each helper to know whether a line reads state, writes it, or checks that a member exists. I want these helpers renamed throughout the plugin so each call says what it does, with no change in behaviour.

Across the partial Plugin class, access to private game members goes through four short helpers: EM finds a method by type and name, EF finds a field, EV reads a field's value as a given type, and ES writes one. They are used everywhere. Harmony patch targets such as PlayerAvatar.ReviveRPC, PlayerTumble.TumbleSet and SlowWalkerAttack.SuckInListPlayerUpdate come from EM. Stamina code reads EnergyStart and EnergyCurrent through EV and writes EnergyCurrent through EF(...).SetValue. The void transpiler compares call instructions against EM lookups of TumbleRequest, TumbleOverrideTime and OverrideEnemyHurt. The names are so short that a reader cannot tell a read from a lookup without opening the helper.

The problem is only naming. InitializeDemonVoid shows it most clearly: it calls EF on SlowWalkerAttack's playerTumbles and enemiesInRange and throws the result away. That only makes sense if the lookup fails loudly when the member is missing, so the call checks at startup that the field exists. Nothing in the name tells you that. I'm fairly sure the helpers throw rather than return null, but I'll confirm it in their definitions before I choose the new names. If they do throw, the method and field lookups should carry "required" in their names. The value accessors should be named for reading and setting a field's value.

I'll rename the helpers outright rather than add descriptive aliases next to the old names. Aliases would leave two names for one operation, and new code would keep using whichever one the author happened to see first. The helpers are private to the plugin, so renaming them breaks nothing outside it. I'm also keeping the call shapes exactly as they are: same arguments, same generic type parameter on the value reader, and EnergyCurrent still written through the field object's SetValue. That keeps every call site a one-for-one swap with nothing to reason about.

There are a few places to be careful. The bare field lookups in InitializeDemonVoid have to stay as standalone statements under the new name, so the startup check still happens. The transpiler runs its method lookups inside the instruction loop. Those repeated lookups stay as they are, because changing lookup cost is out of scope. The prefix priority of 800 on the tumble patches and the order in which prefixes and postfixes are registered stay the same. The two void patches that call RemoveAll on playerTumbles keep their null-conditional.

Other files have to change at the same time, because the helpers are shared across the partial class. The demon orb and aura code uses EV and ES on valueLimit, boxChecker, spawned and inTruck. The GuestMedic influencer and dragon code reads voice chat, walkie and tumble timer fields through EV. The helper definitions must be renamed too. I'll search the whole project for any remaining uses of the old names, since a missed one is simply a compile error and easy to find.

The change should produce no behaviour change, so a successful build is the main check. Beyond that, a test worth having pins down that looking up a method or field that does not exist still fails immediately under the new name. It should also show that reading and writing a private float field gives the same result as before. If such tests already exist for the helpers, they only need their calls updated.